Mapping a turnaway record to its service contract throws whenever the primary client's person has no date of birth on file, so any listing or read that touches such a turnaway fails. A missing DOB should come through as empty, not break the call.

The turnaway mapper in HIFIS.DOMAIN.Mappers builds its contract object from the EF entity and reads the primary client's birth date through ef.HIFIS_Clients.HIFIS_People.DOB.Value. DOB on the person entity is nullable, so a person saved without a date of birth makes .Value throw InvalidOperationException. The whole mapping then fails, along with whatever list or read called it. The simplest fix is to pass the nullable value straight through. That only works if PrimaryClientDOB on the contract is nullable, so I need to check that contract property and change it to DateTime? if it is not. I'll also look at any consumers that assume a value.

I could substitute a sentinel such as DateTime.MinValue, but that would make up a birth date and hide the real gap from the front end. Null is the honest answer. The other fields in this mapper still read values directly, for example the (int) cast on PrimaryClientID, and I'm not changing those here. A test should create a turnaway whose primary client's person has a null DOB and check that the read succeeds and returns a null PrimaryClientDOB. It should also check that a person with a DOB still returns the same date.